Values crossing the bridge between Ottoscript and IronPython don't round-trip cleanly. Large Python integers such as 2**40 can't be read back as numbers. Arrays and objects handed to Python don't act like native lists and dicts, so reading them back fails. Host functions assigned into Python can't be fetched again and called from Ottoscript. All three conversions should round-trip so scripts can pass data and callbacks back and forth.

Right now PValueToPython turns an array into a plain .NET List and an object into a Dictionary<string, object>. Python code handles those as foreign CLR objects, not as list and dict. When such a value is read back through PythonToPValue, it probably doesn't match the list and dict branches, so it doesn't convert to an array or object. I'll build a PythonList with DefaultContext.Default and a PythonDictionary instead, so Python treats them as native and reading them back goes through the usual path.

Going the other way, Python hands back integers too large for int as BigInteger, and there's no branch for that type. I'll cast to long. That covers 2**40, but anything beyond the long range will overflow, and I'll note that. Callables currently match only PythonFunction. A host PValue function stored in Python probably comes back as a VariableDelegate. So I'll accept either type and pass val itself to PythonCalls.Call. Tests should pin down reading 2**40 as an int64, reading back an array and an object assigned from the host, and calling a host function fetched from Python.